Several actions in the tray and lightning-protection calculation window do nothing yet. Closing the enlarged formula editor should send any digits typed there to the drawing as a text block for the current material and size. It should also put the text back into the row and save the row. The material tree's context menu needs working entries to add a material of the clicked type and to expand every node. The multiplier box's menu needs F1 to measure a length in the drawing and append it, and F6 to open the toolbox. Without these, users must re-enter values by hand or lose them.

The window already has most of the surrounding pieces. There is a selectText field for the row box being edited, a keydownlist that collects keys, an F2 count on the multiplier, a bt_tools button, and the treeview_texture tree. The handlers these menu items and the enlarged editor need do not exist yet, so probably the designer's wiring has nothing to call. keydownlist is only declared, not created, which would make any handler that reads it fail. So I am also giving it an empty list at declaration, and giving specifications its default of "水平" and "垂直".

For the enlarged editor, losing focus is the moment the user is done. When selectText is null there is nothing to return to, so I just leave. Otherwise I first push the typed digits to the drawing, because that step may add a result to the editor's Tag. Then I copy the Tag and the trimmed text back to selectText, remove the editor from panel4, and call Save on selectText. That Save is the row-saving routine in the partner file. It checks the project name, material and size, and it skips locked rows, so I don't repeat those checks here.

Sending the digits is a separate helper. keydownlist holds single keys such as "1", "2", ".", "5", and joining them gives "12.5". I clear the list as soon as I have read it, even if nothing is sent. If I cleared it only on success, a value typed while no size cell was selected would stick to the next one. The call goes to DBFunction.func_AddBlockToCenter with the project, the selected node text (or empty), the size cell value (or empty), the value, the layer "CCZA界面输入专用图层" and step. A result is recorded only when it is non-null and its state is 正常. I store it in the same Tag shape the F2 count uses, a dictionary of string to lists of DBResult, under "手动输入". The dictionary is created if the Tag holds anything else, so later saves can serialise it the same way.

The F1 multiplier handler deliberately copies the F2 pattern. It hides the form so the user can pick in the drawing, then calls func_MesureLength with "倍数". On Success it adds the result to the Tag under "倍数" and appends result.Result to txt_Multiple joined with "+". It then calls StaticHelper.SetValue as the other multiplier paths probably do, moves the caret to the end, and shows and brings the form forward again. For F6, I call bt_tools.PerformClick instead of copying the toolbox code, so the two entry points cannot drift apart.

Adding a material opens Frm_AddAndUpdateTexture with the textureType and systemName of the TextureModel carried in the menu item's Tag. The form gets AddAndUpdateTextureAction and ToLocationAction as its callbacks. AddAndUpdateTextureAction reuses an existing 桥架 material with the same name. Otherwise it saves the new one after the others of its type and then locates it in the tree. "Expand all" is just treeview_texture.ExpandAll.

Tests should pin down these points. Keys 1, 2, ., 5 produce one call with "12.5", and the list is empty afterwards. With no size cell selected there is no call, but the list is still cleared. A second value appends to the existing "手动输入" list instead of replacing it. On lost focus, the row gets the trimmed text and the editor's Tag, the editor leaves panel4, and Save runs. A successful F1 measurement is recorded under "倍数" and appended with "+".